The second-order RC filter coefficients in the AD7606C-16 transfer-function model have misleading names. The field called "Linear" holds the s² coefficient of the RC denominator, and the field called "Quadratic" holds the s coefficient. A comment in the coefficient setup has to warn readers about this. Anyone checking the magnitude or phase math against the filter equation can easily swap the two. The fields should be named after the term of the denominator polynomial each one multiplies. The same fix is needed in the other part models that share this pattern. Numeric results must not change.

Today the coefficient setup switches on `input.FilterOrder`. For order 2 it puts 4·C1·C2·R1·R2 into `secondOrderRcConstantLinear` and 2R1C1 + 2R1C2 + 2R2C2 into `secondOrderRcConstantQuadratic`. The magnitude path multiplies the first by (2πf)² inside `1 - x * ...`, and it multiplies the second by 2πf in the other squared term. The phase path does the same in its atan argument. So "Linear" is really the s² term and "Quadratic" is really the s term. The names are the reverse of how the values are used, and only a comment in the setup admits it. Orders 0 and 1 zero both fields, and order 1 uses `firstOrderRcConstant` alone.

The cause is naming, not math. The formulas come out correctly because each field is used where its value belongs. The labels just describe the wrong power of s. One option is to swap the values between the existing names so the labels fit. That makes both fields change meaning at once, and a missed use site would silently corrupt the response. Renaming each field after its role is mechanical and keeps every expression identical. I'm choosing `secondOrderRcS2Coefficient` and `secondOrderRcS1Coefficient` because they state which power of s each one scales, so the reader doesn't have to decide what "linear" and "quadratic" refer to. With accurate names, the warning comment shrinks to a plain statement that the fields hold the s² and s coefficients of the RC denominator.

The change must touch every read and write of the two fields: the declarations, all three cases of the setup, the order-2 branch of the magnitude function, and the order-2 branch of the phase function. The phase branch's atan and the π-subtraction comment after it stay as they are. The same field pair exists in the AD7609, AD7606B and AD4858 models, with the same values assigned. I'll rename them there too so the parts read alike. Other part models probably share this code and still need a look. In AD7606B, the local variables in the gain branch are also named after linear and quadratic. I'll rename them to realPartSquared and imagPartSquared, since that is what they hold. AD7609's `GetFullPhaseResponse` has a similar mismatch. Its list named analogFilterPhase actually holds the total phase, and pgaPhase holds the time delay. Renaming those to phaseResponse and timeDelayList, with the matching scalar renamed to timeDelay, fits the same cleanup. The output assignments still go to `PhaseDelay` and `TimeDelay` as before.

For edge cases, the private fields are not part of any public surface, so callers are unaffected. The order-0 and order-1 paths leave both second-order fields at zero, exactly as now. Any `FilterOrder` outside 0–2 still throws ArgumentOutOfRangeException. Because every expression keeps its operands in the same positions, no floating-point result moves.

A test should pin the numbers rather than the names. For a fixed second-order R1, R2, C1 and C2, it should check the magnitude and phase at a few frequencies below, near and above resonance against values computed now. The denominator sign changes near resonance, so phase continuity is the case most likely to expose a swapped coefficient. It should also confirm that orders 0 and 1 produce the same responses as before. Running the equivalent checks on AD7609, AD7606B and AD4858 would catch any use site where the two names got swapped.